When content synchronization removes a project from the RiMAP feature service, only the project row is deleted. Its trajectory, overview, extent and location rows stay behind in the service's other layers. Removing a project should also remove all of its related rows, so the service no longer holds data for projects that are gone.

Today the applyEdits payload lists only the project GlobalIDs, and only in the first layer entry. The other layer entries get empty deletes, on the assumption that the composite relationship classes cascade the delete. The feature service doesn't behave that way, so the trajectory, overview, extent and location rows of a removed project are orphaned. I will ask the portal for those rows' IDs with PortalLibrary.GetDeleteIDs, passing the parsed delete GlobalIDs, and only when there is something to delete. I then put the lists in the order of the layer entries: project first, then location, trajectory, extent and overview. That order is my reading of the layer entries and still needs a check against how the edits are built. Each ID is written braced and upper-case, the form the project deletes use.

The offline publish test has no portal session, so its related layers must still show empty deletes. I need to update its comment to say so. In the synchronization test with a fake server, I want to assert that no layer keeps any row whose ProjectName is the removed "Beta".